Several static helpers in this form's code take or return `object` even though each one handles exactly one concrete type. Callers have to cast the results back, as with `(Process[])` on the process lookup and `(string)` on resource strings, and a wrong argument fails only at run time with an InvalidCastException. The parameter names are all a bare `o`, which says nothing. The helpers that deal in strings, process arrays and integers should declare those types and carry meaningful parameter names. Callers should then need no casts, and mistakes should be caught by the compiler. Behaviour must stay exactly the same.

Each helper today wraps a single framework call. `GetProcessesByName` takes an `object`, casts it to `string`, and returns the `Process[]` as `object`. `GetResourceString` takes an `int` but returns `StringResources.v10buyTtN7`'s result as `object`. `ShowMessage` casts its `object` to `string` before calling `MessageBox.Show`. `SetConnectionLimit` and `SetExpect100Continue` are already typed, but their parameters are named `o`. Because of this, the startup code casts the process lookup back to `Process[]`, and it casts resource strings back to `string` in two places: once for the first tab title and once for the browser `Uri`.

The cause is simple. The signatures throw away type information the compiler already has. Every call site either passes a known string or consumes a known type. The boxing through `object` only moves type errors to run time and adds casts that hide intent.

I will retype these helpers to return `Process[]` and `string` and to take `string` parameters, rename the parameters to `name`, `id`, `text`, `limit` and `value`, and drop the now-redundant casts at the call sites. The code itself suggests two alternatives, and I am taking neither. One is to inline the framework calls and delete the helpers. That would touch far more of the file, since the whole block follows the one-helper-per-member pattern, and the other helpers would be left inconsistent. The other is to retype every helper, including the control setters like `SetScriptErrorsSuppressed` and `SetTopLevel` that cast `object` to a control type. I will leave those alone for now. Their callers pass controls, and changing them is a separate, wider edit. The summary comment does need rewording, because it currently claims every helper casts an object argument. It should now say only those taking an object do.

On edge cases: `StringResources.v10buyTtN7` is probably already declared to return `string`, given that other call sites pass it straight to `AddTabPage`. If it does, changing the return type compiles cleanly. I still need to check the declaration. Every other caller of `ShowMessage`, `GetProcessesByName` and `GetResourceString` must also compile against the new signatures. An argument that was statically `object` would now fail to compile, which is the point, but I need to look for any such caller. Runtime behaviour is unchanged, because the same framework calls receive the same values.

For testing, there is little logic to pin down. The build passing is the main check. Beyond that, I would confirm that the single-instance check still counts processes correctly, that `processes.Length > 1` still triggers the message, and that the first tab title and the browser URL still resolve from resources as before.